The worklist screen and other app code need several herd operations that the herd service interface does not offer. They need to know whether the local herd has cows, whether phone-side herd changes are waiting to be sent, and how to send them. They also need to verify a scanned cow by electronic id, look up a cow by number, and read the lookup-reload flag. Until the interface offers these, that code cannot use them through the service.

Today the herd service interface ends with FindCowsByDairyCowIdentity. The worklist view model reads _herdService.IsLuidData, and the concrete service is gaining the matching members, so the contract has to declare them too. Otherwise callers holding the interface cannot reach them. I am adding the flag as a get/set property, because the reader clears it after reading a cow. The queue checks and the send go in as Task-returning methods, with UpdateHerdAsync driving the three existing queue senders. GetAndVerifyCowAsyncV2 takes an optional known cow so a caller can skip the fetch. GetCow by number is synchronous.

Adding members breaks any other implementer or test fake of this interface, so those probably need a look and must be updated. A test should check three things. HaveUpdatesHerd is true when either queue holds an entry. HaveInventoryCows is false with no local herd. The verify method returns null when the electronic id resolves to a different cow.